In the treasures-invest activity list, recycled rows can show stale or wrong entries. When a row object is reused for an invest id that is already cached, the cached view belongs to a different row and gets refreshed instead of the visible one. Every visible row should show the correct invest info.

OnInitItem looks up the invest id for the given row index, fetches InvMonthGoodInfo from the model and, when m_Items already has that id, calls F_Refresh on the cached view. That cache is keyed only by invest id. A scrolling list recycles GameObjects, so the id can be cached against a view on a different row object than the go just passed in. In that case the refresh lands on an off-screen or reassigned view, and the row actually being shown is never updated.

The smallest fix is to reuse the cached view only when its gameObject is the same go. Otherwise the call falls through to the existing branch, which refreshes the row's TreasuresInvestItemView and caches it. I assume that branch overwrites the entry for the id; that still needs a check. I could instead key the cache by GameObject, but other code probably reads m_Items by invest id, so I keep the key as it is. The doc comment needs updating too.

A test should scroll so a row is reused for an id that is already cached, then assert the visible row shows that id's info. Out-of-range indexes should still be ignored.